The base converters break on input that starts with zero bytes. Encoding and then decoding such data with the Base33 or Base35 converter probably does not give back the original bytes. All converters should round-trip any byte array, including leading zeros, not just Base58.

The shared encode and decode code marks each leading zero byte with a literal '1'. Encode prepends one '1' per leading zero byte. Decode counts the leading '1' characters to decide how many zero bytes to restore. That only fits an alphabet whose first digit is '1', as in Base58. In an alphabet where '1' is not the zero digit, encode probably emits a marker that decode reads as an ordinary digit. A real leading '1' would also be miscounted as padding. The converter already has `Digits`, and `Digits[0]` is the character that stands for zero in whatever alphabet the subclass uses. I'll use it in both places rather than adding a per-converter override or a new constant.

Base58 output stays identical, assuming its first digit is '1'. The test should feed every converter data with a leading zero and zeros further in, then assert that decoding the encoded result gives back exactly the same bytes.